PlayDirectional takes the animation start time under about nine interchangeable parameter names, so call sites across the Player skill states are inconsistent. Clean this up so every caller passes the start time one way. Reading and maintaining the animation calls should stop involving guesswork about which alias to use.

Right now PlayDirectional, both the Animator extension in GlobalExtension and the one in AnimationExtension, accepts normalizedTime plus eight NaN-defaulted aliases: animStartTime, animExecTime, animTime, startTime, startAt, animationStartTime, animSpeed and animPlaySpeed. A loop takes the first non-NaN alias and lets it override normalizedTime. They all mean the same start time, but the names suggest otherwise. animSpeed and animPlaySpeed look like playback rates, and animExecTime looks like a separate phase. In this file the dash hold and execute calls use animationStartTime. Other skill files use animTime, startAt or animStartTime.

I am collapsing the signature to stateName, layer and normalizedTime, and dropping the alias loop. I am not keeping one alias, because normalizedTime matches Animator.Play's own parameter. Removing the extra parameters also makes any leftover alias call fail to compile, so none slips through. Every call site in every skill file has to move to normalizedTime, including calls passing animSpeed or animPlaySpeed if any exist. Calls with no time must keep the NegativeInfinity default, so a state that is already playing keeps its current time.